The merger ignores the video codec set in the config and always encodes with SVT-AV1, and it always encodes audio as AAC. That makes WebM output impossible, since WebM cannot hold AAC audio. Setting the audio bitrate to 0 to let the encoder choose also produces a broken ffmpeg command. I want the configured codec to be honoured, WebM outputs to get Vorbis audio, MP4 to keep AAC, and a zero audio bitrate to work. The tests should prove the output streams use the expected codecs.

Right now `MergeVideo` hard-codes `-c:v libsvtav1` and `-c:a aac`, whatever the ini says. The `vCodec` value the caller has is never passed down. The audio bitrate handling is also wrong. The template writes `-b:a {audioRateArg}`, and `audioRateArg` is either the bare number or empty. So a bitrate of 0 leaves a dangling `-b:a` followed by `-ar`, and ffmpeg will not parse that. The fix is to fold the flag into the optional string, the same way `videoRateArg` already works, and to thread `vCodec` into both `MergeVideo` and `MergeImageSequence`.

The video codec flag should come from one helper that takes the extension and codec name, so both merge paths share it. I'll pick the audio codec from the extension: libvorbis for `.webm`, otherwise aac. I'm not adding a separate audio codec setting, because the container mostly decides what is legal. `MergeImageSequence` probably builds a similar command, so it needs the same audio and bitrate treatment; I still need to check its body.

For tests, the image sequence case should move to `.webm` with vp8, an audio bitrate of 0 and 44100 Hz. That one case covers the honoured codec, the Vorbis choice and the zero-bitrate path together. It should assert the `codec_name,codec_type` pairs `vp8,video` and `vorbis,audio`. It should also look for the log under the `.webm` name, while keeping the 19-frame count, the thumbnail, the empty temp dir and the marker checks. The video-mode MP4 test should also check that its audio stream is `aac`.